Shortening a file path for display throws an exception instead of returning a string when the path cannot fit the requested length. This happens when the limit is small and the file name is too short to absorb the remaining excess, such as a deep path with a short file name. Callers should always get a string back. If the path still does not fit once every directory is collapsed and the whole file name is cut, that shortest form should be returned.

FilePathLengthProcess loops while dirPath.Length exceeds maxLen. On each pass it replaces one directory with "..", counting back from the one above the file via omitWords, which starts at 2. When omitWords reaches tempDirNames.Count(), it cuts the last segment with Substring(cutLen + 2) and prefixes "..". If that segment has fewer than cutLen + 2 characters, Substring throws. When the cut succeeds, the path comes out at exactly maxLen, but once the cut is clamped to a short name, the path can still be longer than maxLen, because the first segment and the ".." markers stay. The loop then keeps going with omitWords past the segment count, which probably ends up indexing outside the list.

I will make two small changes. First, I clamp the cut with Math.Min against the segment's length, so a short name is dropped entirely and leaves "..". Second, I add omitWords <= tempDirNames.Count() to the loop condition, so the loop stops once the file name step has run. I will also update the doc comment: a path that is still too long is returned in that collapsed form rather than raising an error. The documented example, "C:\aa\bb\f.bin" with maxLen 12 giving "C:\..\..\..n", does not change. Tests should cover that example, a deep path with a one-character file name and a tiny maxLen (no exception and the collapsed result), and a path already under maxLen coming back unchanged.